The OnRootReady handler in PlusIntersectionSpot is named Frag1. That name says nothing about what the method does. It subscribes to client commands and sets up script on the root element. The handler should have a descriptive name so readers can follow the component without opening the method body. This is part of a wider naming cleanup across BlazorPlus.

PlusIntersectionSpot renders a 2px-high BlazorDomTree div and passes Frag1 as the OnRootReady callback. When that callback runs, it hooks Root_ClientCommand onto tree.Root.ClientCommand and evaluates a script on the root, presumably to report when the spot comes into view. "Frag1" looks like a placeholder and hides that purpose. I'm renaming it to WatchInRange, which says what it sets up. That matches the cleanup in the uploader and RefreshCounter, where _disposeKey, Disposable, wCounterId and act_back become _dotNetRefNode, elementId and PopBackLaterAsync.

The method is private and only referenced from the EventCallback.Factory.Create call in BuildRenderTree, so that one reference is the only thing that has to change with it. The callback still gets a BlazorDomTree, ShouldRender still returns false, and the body is untouched, so behaviour stays the same. No new test is needed beyond the project still building. If the component has an existing smoke test, I'd check that the client command still arrives after the root becomes ready.